The TransactionBook report code does not compile, because the reply check after a successful export refers to an unqualified Result that the file cannot resolve. It needs to build again. Clicking Cancel in the "Export Completed" dialog should still open the downloaded file.

After the writer is closed, the export path calls MessageHelper.Show with an OkCancel button type. It compares the reply to Result.Cancel and, on a match, calls DeCompressor.UnZipFileOpen on SaveDialog.FileName. The bare name Result does not resolve in this file. The reply type is probably the Result nested in ErrorWindow, which appears to live in FenraTo.Web.Reports. I am adding that using and qualifying the comparison as ErrorWindow.Result.Cancel. A using alone would not be enough, because Result is a nested type and still needs its enclosing class. Two other TransactionBook files get the same using so they can reach the same types.

The behaviour itself does not change: only Cancel triggers the unzip-and-open. I still need to check that MessageHelper.Show really returns ErrorWindow.Result and not some other enum with a matching member name. A test should show the Cancel reply unzipping and opening the saved file, and the OK reply leaving it untouched.